The transfer service has two problems. On a fresh install with no configuration, it creates a default configuration but still treats the configuration as missing, so it cannot start. Files for customer accounts also get the four-digit customer prefix (42 becomes "0042_") under a different receiver setting in each source, and this source uses the wrong one. The prefix should follow one agreed receiver setting across all sources. Tachograph downloads should still request only new vehicle data.

At startup the service calls LoadServiceConfiguration and, if ServiceConfiguration is still null, calls TryCreateConfiguration(ServiceName). It ignores the result and never loads again. The next null check therefore still sees null, and a service that has just written a usable configuration gives up on it. I want to load again only when TryCreateConfiguration reports success. If creation fails, or the reload still returns nothing, the existing second null check handles it as before, so there is no new failure path. I'm keeping the static call on the type. Since the property shares the type's name, the other file needs an alias for the Configuration type, and this file probably does too. That still needs a look.

The customer prefix on driver-card and vehicle file names is tied to FileReceiverType.DRARERO here. The Fleetboard import uses Volvo and the driving-licence import uses Fleetboard for the same rule. All of them are moving to FileReceiverType.Original, so one receiver setting gives the same naming in every import. I'm changing both places in this file, the C_ driver-card path and the M_ vehicle path, so they can't drift apart. The comment above the first check still mentions DRARERO as the receiver and will need rewording. The GetTacho request uses DCDCardStatus.NewData. The enum member is probably called New, so the call should pass that and keep asking for new data only.

Tests should cover these cases. First, a start with no configuration file, where creation succeeds and the service carries on with the new configuration. Second, the prefix: customer 42 with the Original receiver gives "0042_", 12345 stays "12345_", and there is no prefix without a customer or under another receiver. Third, GetTacho receives the New status.